The player status edit panel in the MD edit screen lacks the update (renewal) button that the other edit panels have, so there is no way to sync edited player data. Add the same button so this panel behaves like its siblings.

After `m_Sizer.Create(X_BLANK, X_BLANK)` lays out the windows, `GVWndCheck` controls such as `ID_CHECK_BTL_DEBUG_SHOW` are looked up with `MgrWnd.Find`. Further down, `FUNC_SYNC_EDIT_DATA` gets registered on the `ID_WND_UPDATE` button, but this panel never creates that button. The registration probably has nothing to attach to, and the user cannot trigger the sync. I will create it with `WndLblBtn.CreateFunc` and `InfoWndLblBtnRB`, passing the label `MgrGVFix.GetMes(E_SYS_MES.Info_MSG_INFO_RENEWAL)` and `DefsCol.UI`, which I believe matches the other edit panels, and `this` as owner.

Placement matters. The button has to exist before the registration code runs, and it goes right after the sizer so that `MgrWnd.Find` lookups work. The position 10,10 and size 100×50 are fixed, so I still need to check that they do not overlap the sizer's controls. Separately, the scene name list in `MgrGVApp` now uses "SceneMDEdit" instead of "SceneMDEDIT", which probably matches the actual scene asset. A test should open this panel, press update, and confirm that the sync handler fires.